The tank health API is misspelled "Heath" in several places: the override that applies damage, the health property, the backing field and the damage parameter. Callers and tests have to type the typo. Please correct the spelling to "Health" everywhere so the code reads properly, with no change in behaviour.

In Tank, the damage override is named DiscountHeath and takes a parameter called heath. It reads the inherited Heath property to decide whether the tank survives and to pick currTankType from Heath - 1. The base Player class has the same misspelling in its virtual method, its private field and its public property. So this is a rename and nothing else. Since Tank overrides the virtual method, the override and the base declaration have to be renamed together, or the override stops compiling. The body should stay as it is: the shield early return, the item drop for a carrier, and the health-to-colour mapping.

Every caller needs the new names too. That means the two collision branches in Bullet plus TankTests and ScreensTests. Other references to Heath may exist in the project and still need a search. The existing tests already cover this behaviour: a shielded carrier keeps its item at 4 health, and an unshielded hit drops it and leaves the tank as TankY. Once those tests use the new names, they should pass unchanged.